The semantic merge tool's visual diff window shows a plain text diff of two sides, even when it is opened for a three-way merge conflict or for a move/move explanation. That drops the structure the tool exists to show. I want the window to draw the semantic visual view instead. A two-way case, where there is no source tree, should show the visual diff of base against destination. A three-way case should show source, base and destination together with their differences. The user should still be able to switch to the text diff, and the window should close from its own close button.

Today VisualDiffWindow builds a DiffControl in its private constructor and passes it the external comparison method from SemanticToolInfo. Both public constructors then call ShowData with VisualDiffSides. For trees that is VisualDiffSides.ForTrees(srcTree, dstTree, baseTree), and for a move conflict it is VisualDiffSides.ForMove(explanation). ShowData only reads sides[0] and sides[1], turns them into EntryData with a name, file and text, and feeds them to the text DiffControl. So in a three-way call one tree is never displayed, the diff lists are ignored, and the diffExecutor argument is never used.

The fix is to host the semantic visual controls. There are two shapes of input. When srcTree is null there is really only base against destination, so I use a VisualDiffPanel driven by a SemanticDiffInfo. I build that from baseTree, dstTree, the tool's FileLanguage, and a DiffResult holding dstDiffs. Otherwise I use the new VisualMergePanel, which takes all three trees and both diff lists and draws them through MergeLayoutCalculator. VisualMergePanel starts in the HideUnchanged mode. To keep the two consistent I call Hide on the diff panel through its VisualDiffControl.IUnchangedListener interface. For the move explanation I still need real trees. I get them from MoveExplanationTrees.Build, wrap the conflict's SrcDiff and DstDiff in one-element lists, and set the title from headerPrinter.Print of the source declaration. Until now headerPrinter went unused as well.

I could keep the text control and add a third side to it, but that would still not show the semantic structure, so I drop DiffControl. The diffExecutor now gets a job. The window implements IDiffModeListener, and when the mode changes to non-visual it calls mDiffExecutor.ShowDifferences. That call gets the stored DiffViewerData's files and symbolic names, the external comparison method, the extension and UTF8. This only works if mDiffData is set, which happens in ShowDiff alone. The merge panel never gets this listener, but I should still check that nothing routes a mode change to the window in merge mode, or mDiffData will be null. The window also implements VisualDiffPanel.ICloseListener so the panel's close button, enabled with SetClosable(true), closes the window.

Only one of the two panels exists at a time, so OnClosed disposes each with a null-conditional call. The titles come from Path.GetFileName of each tree's Declaration.FileName. In the diff case they go through DiffWindowTitle.GetWindowTitle, and in the merge case the three names are joined with " - ". BuildDiffViewerData takes the extension from the right-hand file. I assume the Left and Right entries of a new DiffViewerData are already created. I should confirm that, because I assign their fields directly. The constructor also needs to store toolInfo and diffExecutor now. The visual layout needs more room, so I raise the default size to 1000 by 700.

Other pieces must exist alongside this: VisualMergePanel, the drawing adapter factory with its VisualMode values, VisualDiffTrees, DrawingCustomizer, DrawingLink and SaveGuiClientConfig passed as the comparison-method listener. The using directives change to match. Callers that read the old DiffControl property have to move to VisualDiffPanel or VisualMergePanel.

A test should pin down the branching. A null srcTree should leave VisualDiffPanel set and VisualMergePanel null, and a non-null one the opposite. The two-way title should match GetWindowTitle of the two file names, and the three-way title the joined names. Switching to text mode in the two-way window should call the executor with the base and destination files. Closing either window should not throw.